When a tutorial arrow entry is removed while a blocking entry on a different target is still stacked, the dim backfade under the removed target stays on screen. Each target's dim layer should be cleared unless a blocker on that same target remains.

Right now, after an entry leaves AnimatedObjects, I rebuild inputBlockedByTutorial as the OR of every remaining entry's inputBlocked flag. I then pass its negation to DestroyAnimatedArrow as the "remove backfade" argument. So the fade under the removed animateObject is kept whenever any blocker remains anywhere in the stack, even one whose target is something else. That leaves a stale dim layer under a target that no longer has a blocking arrow. The other blocker has its own dim layer under its own target, so keeping this one adds nothing.

In the same loop I'll also compute keepFade. It is true only if some remaining entry is blocking and has the same animateObject as the one being destroyed. I pass !keepFade to DestroyAnimatedArrow instead. The global input block stays as it is.

A test should stack a blocker on target A and a blocker on target B, pop B, and check that B's fade is gone while A's fade and the input block remain. It should also stack two blockers on the same target, pop one, and check that the fade stays.